Once the accounts payable overview has built its landing page items, the view model still holds on to the lists fetched from the server, including the agent advances and agent invoices lists, which are never emptied. That data should be released after merging so memory is not held needlessly.

After merging the fetched data into the landing page items, the code calls Clear on _apDetailsOverview, _apCostApprovalOverview, _apPendingDeptWise, _apComparatorInvoiceCount and _commitmentOverview, then returns items. Clear empties the lists, but the fields still reference the list objects and whatever capacity they grew to. _agentAdvances and _agentInvoices are not cleared at all, so their full contents stay alive until the next load. To let that memory be reclaimed, I set _apDetailsOverview, _apCostApprovalOverview, _apPendingDeptWise, _commitmentOverview, _agentAdvances and _agentInvoices to null after the existing Clear calls. I keep the Clear calls and update the comment to say the lists are also released. I leave _apComparatorInvoiceCount referenced because I have not confirmed that it is reassigned on every load.

The main risk is a null reference. The next load has to assign fresh lists to these fields before anything reads them. Any other member that reads the fields after a load, such as a refresh or event handler, would now get null. I need to check every reader before relying on this. A test should load the overview twice and check that the second run completes and produces items built only from the new server results.